The event sink helper in the mshtml namespace is hard to read. Every bool-returning handler method declares a temporary `functionReturnValue`, sets it to false, maybe overwrites it with the delegate's result, and then returns it. Every null check on a delegate is wrapped in a redundant extra pair of parentheses. I'd like these methods cleaned up so each one reads directly: call the handler if one is registered, otherwise fall back to the default. Behaviour must not change. The handler's result is still returned as is, false is still the answer when nobody subscribed, and void handlers still run at most once.

Every event method in this class follows one of two shapes. The bool methods (onhelp, onclick, ondblclick, onkeypress, onselectstart, most of the drag events and the clipboard events, oncontextmenu, the activate/deactivate "before" events, onmousewheel and the rest) declare a local `functionReturnValue` and set it to false. They then test `((m_xxxDelegate != null))`. If the delegate is set, they overwrite the local with its return value, and they finish by returning the local. The void methods use the same doubly parenthesised null check, invoke the delegate, and return early inside the branch.

Nothing here is broken. The cost is noise. The temporary variable adds two lines per method and hides a very simple contract: return the single handler's answer, or false when no handler is registered. The doubled parentheses serve no purpose in C#. Across dozens of near-identical methods, that clutter makes it harder to spot one that behaves differently.

My plan is to return the delegate's result directly from inside the null-check branch and to end the method with a plain `return false`. This is the same early-return style the void methods already use. The sibling helper for image input events also already returns the delegate call directly and returns false after the branch, so this file will match that pattern. I am not switching to `m_xxxDelegate?.Invoke() ?? false`. It would be shorter, but it changes the shape more than needed and reads differently from the sibling class, which I am keeping to explicit `if` blocks with the outer parentheses removed. For the void methods I only strip the extra parentheses. I leave the trailing `return;` alone because it is harmless and removing it would widen the change for no gain.

I need to keep the edge cases exactly as they are. When the delegate is null, the result must still be false, because the doc comments say an unsubscribed event never approves the default action. When the delegate is set, its bool must come back unchanged, with no combining or overriding. An exception thrown by the handler must still propagate, since there is no try/catch before or after. There is one subtle point: the field is read twice, once in the check and once in the call. That was already the case with the temporary variable, so the refactor does not change the race profile in either direction. I won't try to fix it here.

Beyond this file, the matching cleanup of the parentheses in the image input sink helper belongs with it so the two stay consistent. Other generated sink helpers in the project probably have the same `functionReturnValue` pattern and may deserve the same treatment, but they still need a look before I touch them. The public signatures and the existing doc comments stay exactly as they are, so callers are unaffected.

For tests, I want to pin down three things for a representative bool event such as onclick or ondrop: with no delegate it returns false; with a delegate returning true it returns true; with one returning false it returns false. I also want to confirm the delegate is invoked exactly once per call, and that an exception from the handler reaches the caller. For a void event like onkeydown, a test should check that a registered handler runs once and that a missing handler does nothing and does not throw.